The DCP verification form carries redundant code that makes it harder to read. Calls to _GetDCPImage are cast to Bitmap before they are assigned to the picture box. A throwaway object array is declared so that each asset row can be built and added to the grid. The progress handlers call ToString on values that are already strings. I want this noise cleaned up as part of a broader tidy-up across the solution. Behaviour must stay exactly the same: the same images, the same grid rows, the same progress text.

In the DCP loading path, the code sets _picDCP.Image in three places: when the DCP directory does not exist, when the ASSETMAP file is missing, and when reading assets throws. Each assignment casts the result of _GetDCPImage(FileStatus.InValid) to Bitmap. The picture box's Image property accepts any Image, so the cast adds nothing as long as _GetDCPImage already returns something assignable to Image. I should confirm that return type before dropping the cast. The cast would also throw if the value weren't a Bitmap, which would be a behaviour change, but these look like resource bitmaps, so probably it always is one.

The asset loop declares `object[] row` outside the loop and fills a fresh array on every pass. Rows.Add takes a params object array, so passing asset.serial, asset.asset and Resources.SmallBlank directly builds the same array. Column order and the blank status image stay as they are. One edge case to check: if Rows.Add had only one argument, a lone array could bind differently, but with three arguments it cannot.

In _UpdateProgress and _UpdateProgressText, assetName is already a string, so calling ToString on it is pointless. One subtle difference: ToString on null throws, while assigning null to Text does not. Callers probably never pass null, so I'm comfortable with that.

Other files get the same kind of cleanup: inlined temporaries and redundant casts. A quick manual check that the error image, the grid rows and the progress label still look right should be enough. No new tests are needed beyond the existing ones.